Two target settings in the configuration section break on ordinary app.config files. A target that leaves out maxEntries fails when MaxEntries is read, although "no limit" should be the natural reading of a missing attribute. A currentEncoding attribute written as a name such as "utf-16" cannot be loaded, and a saved encoding is not written back as a readable name. I want a missing maxEntries to read as null, the same as zero. I want encodings to round-trip through the file by their web name.

The MaxEntries getter casts this["maxEntries"] straight to int before comparing it with zero. When the attribute is absent, the stored value is probably null, because the property is declared as int? with no default. Unboxing that null to int throws instead of giving back the null that the doc comment promises for "no limit". Casting to int? makes the comparison lifted, so null > 0 is false and the getter returns null. Zero and negative values keep behaving as before. I also widen the doc comment to say that a missing attribute means no limit.

CurrentEncoding has a different cause. Its comment admits the stored object must already be an Encoding instance. The configuration system only gets a string from the XML, and nothing tells it how to turn "utf-16" into an Encoding, so loading presumably fails or yields the wrong thing. Rather than change the property to a string and parse it in every target, I attach a converter deriving from ConfigurationConverterBase through a TypeConverter attribute. ConvertFrom calls Encoding.GetEncoding on the name. ConvertTo writes WebName, so saving Encoding.UTF32 produces "utf-32". WebName is the form GetEncoding accepts back, which keeps the round trip stable. An unknown name will surface as GetEncoding's exception at load time, and I think that is reasonable.

Tests should pin down both behaviours. A configuration whose target has no maxEntries should load and report MaxEntries as null. An app.config with currentEncoding="utf-16" should load as Encoding.Unicode on the WebserviceTarget. After setting UTF32 and saving, the file should contain currentEncoding="utf-32". The tests file needs System.Text for this.